The Test_OSM run always fails. OSM_ZWMapInserter_Test picks tile 5 and checks it against the centre tile's coordinates, but tile 5 is the one south of the centre. The in-CAD test should check the actual centre tile and pass, and the harness test should expect a pass.

Right now the Evaluate method in the OSM test reads tile index 5. Its comment says this relies on the column-major insertion order and on every tile having succeeded. The asserts compare the extents with the centre tile's values, such as a MinPoint.Y of 49.781264. Because index 5 is the tile south of the centre, the harness sees "FAILED (Evaluate) expected 49.781264 ± 1E-05, got 49.72447", and it currently asserts that failure and "0 passed, 1 failed". I will switch the index to 4. That is the centre of the nine tiles, and it holds whichever of row-major or column-major order the tiles are inserted in, so the test stops depending on insertion order. It still depends on all tiles succeeding.

In the harness test, the expected output becomes "OSM_ZWMapInserter_Test: OK" and "1 passed, 0 failed". The check on cache size stays the same: nine png files for the hot zoom-12 tiles.